In the plugin center, activating or deactivating a plugin awaits the plugin's own async call. If the item's plugin entry is replaced with a different one while that call is still running, the outcome lands on the wrong plugin. The new entry can get the Active, Inactive or Error status and the error message, and IsActivated is read from the wrong plugin. Meanwhile the plugin that was actually activated or deactivated can stay stuck in Activating or Deactivating. The result of each operation should always go to the plugin it was started for.

Today both the activation and deactivation handlers set `_entry.Status` to Activating or Deactivating and then await `_entry.Plugin.ActivateAsync()` or `DeactivateAsync()`. After the await they read the `_entry` field again. They check it for the guard against a status that moved during the await, for `_entry.Plugin.IsActivated`, for the status and `LastError` writes, and for the `Descriptor.Id` in the warning log. `_entry` is a field, so it can probably be reassigned during the await, for example when the item is rebound to another plugin. Every read after the await then refers to an entry and plugin that had nothing to do with the call. The original entry never leaves its transitional status.

My fix is to capture `_entry` and `_entry.Plugin` into locals right before the try. Everything inside the try and catch uses those locals. One option is to compare `_entry` with a saved reference after the await and drop the result if it has changed. I reject that, because the original entry would stay in Activating or Deactivating forever. Writing the result to the captured entry keeps that entry's state correct. The existing guard still works, because it compares the captured entry's own status, so a change to that entry during the await is still respected. The plugin is captured too, so `IsActivated` comes from the plugin that actually ran. The code before the await is synchronous, so it can keep using `_entry`. Whether the UI refreshes properly when the entry that changes is no longer the one bound to the item still needs a look.

A test should use a fake plugin whose activation waits on a task that the test completes by hand. While the call is pending, the test swaps `_entry` for another entry, then completes the task normally. It then asserts that the original entry becomes Active, or Inactive if `IsActivated` is false, and that the new entry is unchanged. Deactivation needs the same check. In the exception path, the original entry should get Error and `LastError`, and the log should name the original plugin's id.